Querying through the data layer without paging throws "Entity framework requires that a sort order be set when using paging." whenever no sort is given and no default sort order exists. Unpaged, unsorted queries should just work. Only paged queries truly need a sort order.

Right now, when options.Sort is empty, the method falls back to DefaultSortOrder. Then, before it looks at options.WithPaging, it throws if the sort is still empty. The exception text itself says the rule is about paging, and the reason is that Skip needs an ordered query. An unpaged query has no such need, so throwing there is wrong. The simplest fix that keeps the guard where it matters is to move the empty-sort check inside the WithPaging branch. I'd rather do that than invent a fallback sort, such as ordering by key, because that would hide a missing default on paged calls.

The default-sort fallback stays as it is. In the paged branch, the throw still comes before the count is taken on the filtered query. I still need to look at how the later sort step copes with an empty Sort when paging is off, and probably make sure it just skips ordering. Tests should pin down two things: an unpaged query with no sort and no default returns results, and a paged one with neither still throws.